Under Mono, the report print preview pops up a message box when no printer is installed, so the report test has to answer it. If that message box never appears, the pending automatic answer stays armed and can close dialogs in the next test. Each test must start clean.

Banco's Rispondi starts a Timer that waits for a form of the given name, disposes itself, and then runs the action on it. The timer disposes itself only when the dialog actually shows up. The report test now queues a RispondiMessaggio(DialogResult.OK) for the "no printer" message box that Mono's preview raises. On a machine with a printer, that box probably never appears, so the timer keeps polling. It would then answer the first MessageBoxForm of whatever test runs next, which makes tests depend on each other in a way that is hard to trace.

Banco is already IDisposable and closes the open forms in Dispose, so that is the natural place to cancel leftover responders. I'll keep every started timer in a shared list and dispose them all before the forms, then clear the list. A timer that has already fired and disposed itself is harmless to dispose again. The list is shared because Rispondi is Shared.

A test should check that an unanswered Rispondi does not touch a message box opened after the Banco is disposed.